When an aircraft taxiing in reaches a point where its route crosses a runway, ground control clears the crossing straight away without first telling the pilot to hold short. Real ground controllers hold the aircraft short of the runway first, then clear the crossing once the runway and its final are empty. The test scenario for taxiing in should check that sequence. It should also use a route that really passes through a named hold-short point, so it covers how the sim behaves at such a point and not a shortcut set up by hand.

Today the taxi-in scenario builds an empty TaxiRoute for the airport. It then puts a hand-made TaxiHoldPoint into ComingHoldPoints, with its Position set to the aircraft's current position and its Runway set to Rwy27. The assertion expects the first ground call to be "Yes, cross" followed by either Rwy27's name or the opposite runway's name. Because of that alternative, it never pins which runway end is named, and it never checks a hold-short instruction. The hold point also has no tie to an actual point on the route. So the test can't show whether the hold-short handling works for a real route point.

I'll build the route for real. First I make a Hold_Short TaxiPoint named "27" at the aircraft's position. Then I wrap it in a TaxiPath that goes into route.Paths, and add that point's HoldPoint to ComingHoldPoints. This way the runway to cross comes out of the point itself and isn't injected. Since the point is named "27", the crossing call should name exactly Rwy27.RwyName, so I can drop the opposite-runway alternative. I still need to confirm that HoldPoint derives its runway from the name the way I expect.

The test then needs to pin down the whole sequence. The first call ends with " hold short of runway " plus the runway name and a period. The state then becomes WaitingToCrossRunway. The next call is "Yes, cross" followed by the runway name, and it should come while the runway and final are empty. After that, RunwayToCross goes back to null, ComingHoldPoints is empty so the same point doesn't fire again, and the state returns to TaxiIn. If the production code doesn't issue the hold-short step or doesn't consume the hold point, this test will expose it, and that code will probably need a look as well.